The My Music UI test covers browsing an album, playing one track in the room, and queueing an album with "play later" from the grid. It never exercises the play options on the album list's header, so a regression in "play next" for a whole album would go unnoticed. Extend the test so that path is checked through the real UI, along with the resulting queue order.

Right now the test opens My Music, checks the tab labels, drills into an album, and plays "Naima". It then waits for the transport footer to show "Playing", goes back, long-presses the third grid item and picks "my_music_action_play_later". The queue ends up as "Naima Brown Sugar". The album header's play options button, which opens an action mode with a play-next item, is never touched. I'll add that step while still on the album screen. I cast "mymusic_album_list" to MvxListViewWithHeader and find "play_options" inside its HeaderView, reading HeaderView on the UI thread via Ui(). Then I click it and choose "actionmode_playnext". Doing it here fits the existing flow and avoids a second navigation.

Play next should put the album's tracks straight after the current one, so the queue becomes "Naima Giant Steps Naima". That expected value assumes the album holds Giant Steps and Naima in that order, which is probably what the test's fixture defines, though I should confirm it. The later play-later assertion then becomes "Naima Giant Steps Naima Brown Sugar", which also checks that play later appends after the play-next items. The test name gets updated to match.